In the RemoteHeads build step, the local holding the hardware available-version record is called `config`. That name suggests a configuration object, which misleads anyone reading the code next to `HwSystemConfig` and `HwStartupConfig`. It should be renamed to say what it holds. Behaviour must not change.

While building RemoteHeads, the code reads `m_InstrumentServices.HwSystemConfig.HwAvailableVersion` into a local named `config`. It reads `HwStartupConfig.IsIOSimulation` right after. Later, when an RRH is present, it decodes `hw_major` and `hw_minor` from `ver[4]` and records them with `config.RfHead(0).Set(...)`. The variable holds available hardware versions, not configuration. Its name collides in meaning with the two real config objects around it, so a reader could think the RF head version is being written into a startup or system config.

I'm renaming the local to `availableVersions` and updating its use at the `RfHead(0).Set` call. This is a pure rename within the method, so the trace message and the version decoding stay as they are. I still need to check the rest of the try block, beyond the lines I'm touching, for other references to `config`. Any I miss would fail to compile, so a build confirms completeness. No new test is needed beyond the existing ones passing.